The game-scene tests cover tapping tokens and heroes' special buttons, but they say nothing about what happens when an enemy dies. I want tests for both modes. In story mode, killing the first enemy should unlock its bestiary entry and advance the encounter. It should enter bonus mode, and an XP combo laid there should level a hero and activate that hero's next special. The background transition should then bring in the next enemy, the next background and a newly unlocked rune. In endless mode, the enemy should revive stronger and the encounter banner should count up. This is the core progression loop, and a regression there would go unnoticed.

The existing tests in GameSceneTests drive the game through helpers: ToGame, Hero, Lay, Point, Meshes and RunUntil, plus Player.Type with tap, key and wait commands. The last test lays a fighter token and checks that FighterSpecial becomes Active. Nothing yet follows a kill through to the next encounter, so I am adding two facts that stay within the existing headless tooling.

For story mode I call ToGame(10f) and look up the GiantRat clone's Enemy. I set its health to 1 so one attack token finishes it, which avoids scripting a long fight. After the tap I use RunUntil on puzzleState reaching BonusMode rather than a fixed wait, because the death animation's length could shift. At that point I expect the following. GameStats.IsEnemyUnlocked(Skweek) is true, which is probably the rat's bestiary entry; the enum name is unclear to me, but it is what the stats use. encounterNum is 1, and the GameManager animation is playing "BGTransition". During bonus mode I lay three XP tokens and tap the third. That should take the fighter to level 2, show "02" on FighterLevelDigit and make FighterSpecial2 Active. I need to check that the Lay helper accepts three tokens and places them contiguously, so that tapping the third one triggers the combo.

Next I run until gameState is NewToken. I assert exactly one BG_Mountains_PC clone under Standalone and one Wolf clone. I also assert that PoisonHex is unlocked and the NewTokenPanel exists. Escape plus a two-second wait should dismiss the panel. After that, NormalMode and GameState.Active should hold. Checking a single background and a single wolf also guards against the transition spawning duplicates.

For endless mode, ToGame takes the "EndlessButton" name, and Escape plus a six-second wait skips the intro. The enemy is the Betrayed clone. With its health at 1, one attack should not kill it. It stays alive, encounterNum rises to 1, and health and baseDamage become 200 and 20. I compare both as an array so the assert reports both values together. The puzzle should sit in NoTokens while the revival plays.

The timing in the second test is deliberately fixed. After a further second, BannerDigit should read "1_". After another 1.6 seconds, the state should be back to NormalMode. Fixed waits pin down the banner's timing, but they are brittle if the animation lengths change. I accept that because the sequence itself is what I want locked in. Other code probably stays as it is, since these tests only observe existing behaviour.